The card helper class in Core.Card no longer builds against the current card-area enum, which now names its members Trinkets and Graveyard. It also pulls in a long list of namespaces it does not appear to use, which ties it to parts of the project that the new headless combat and context tests should not need. Those tests also want to read naturally, for example creating a card straight from a game context with `game.CreateCard(...)`. The wanted outcome: the helpers compile with the renamed areas, carry only needed imports, and the commonly used ones read as extensions.

Right now the helpers are plain static methods: GetDropRate, GetProvidedTags, GetRequiredTags, GetHeroClassesForGear and GetCardType take a CardDataID; GetCardType, GetCorrectDrawPile, IsHeroGear, GetCorrectHeroGearArea, MoveCardToBoard, MoveCardToDrawPile and MoveCardToGraveyard take an IGameOrSimEntity; CreateCard takes the IGameOrSimContext and a CardDataID. Every caller outside the class has to name the class. The area-handling code still refers to CardArea.Trinket and CardArea.Discard, in the removal switch, in MoveCardToTrinkets and in MoveCardToGraveyard, and those members have been renamed to Trinkets and Graveyard, so the file breaks.

The area fix is mechanical: swap each old member for its new name. The switch that decides whether a card sits in an ordered pile keeps the same grouping. Trinkets stays with Deck, QuestDeck, Quests, HeroGear and HeroInventory, and Graveyard stays with Board as the areas that need no index work. MoveCardToTrinkets still rebalances pile indices for its area under the new name, and MoveCardToGraveyard still sets only the area without an index. The doc comment on MoveCardToGraveyard still talks about "Discard". I leave it for now, but the wording is slightly stale.

For the call style, I am adding `this` to the first parameter of the helpers that read as properties or actions of an entity, an ID or a context, rather than wrapping them in a new facade. This keeps every existing `ClassName.Method(x, ...)` call compiling unchanged, because extension methods can still be called as ordinary statics. The only new thing it enables is the fluent form the tests want, such as `game.CreateCard(new CardDataID("bodyArmor"))`. I am leaving MoveCardToTrinkets and MoveCardToQuests as plain internal statics since nothing needs them fluent yet. The class has to be a top-level static class for this to compile. It probably already is, but I should check the declaration.

On overloads: GetCardType now exists as an extension on both IGameOrSimEntity and CardDataID. Those types are unrelated, so there should be no ambiguity. Internal callers like GetCorrectDrawPile and IsHeroGear still call GetCardType(cardEntity) directly and resolve as before. Extension methods on a struct-like CardDataID receive it by value, exactly as the static parameter did, so no behaviour changes there.

The import list loses CardStuff.Character.Player.Base, CardStuff.Popup, SydaLix.Base.Enum, Base.Floor, GodotApiCallDispatcher, CardStuff.Effect.Base, CardStuff.Effect.Trigger, CardStuff.Item.Base and Base.Gold. I believe nothing in this file uses them. If something in the parts I am not touching does, the compiler will say so, and I put back only that one. Other files that pattern-match on the old enum names will need the same rename. That still needs a sweep across the project.

Tests should pin down a few things. CreateCard called through a game context yields an entity that can take a card area and pile index and then take part in combat, as the armour test does. Moving a card to the graveyard sets CardArea.Graveyard and drops it from the board index. Moving to trinkets places it in the Trinkets area with rebalanced indices. The context index tests, which replace an entity's area with Graveyard and expect the board lookup to empty, also guard the rename indirectly.